When I add a browser in Options and pick it as the one to use, the browser button in the main window's toolbar does not show it after OK. Its tag, tooltip and icon come out wrong or stale, or an error is thrown. The button should show whichever browser was chosen in the combo, new ones included.

In Options, the OK handler sets Form1.TSSBrowser's Tag, ToolTipText and Image from DropDownItems.Item(i), where i is ComboBrowser.SelectedIndex. It does this before it clears and rebuilds the menu from the updated Browser list. The index assumes the menu lines up with the combo: default browser at 0, then the list in order. But the menu still holds the old set of entries at that point. After a browser is added, or one is deleted, the index points at the wrong item, or past the end of the menu.

The fix is to move that block after the rebuild loop that sets each entry's icon. Then the read comes from a menu that matches the combo. I would rather do that than compute the values again from the Browser list, because the rebuilt items already carry the tag, text and icon together. The check that hides the button when ComboBrowser has only one item is unchanged. A test should add a second browser, select it, press OK, and check that the button's tooltip and tag match the new entry. Choosing the default at index 0 should still work.